After an exam's database is selected, deselected and selected again, writes to it fail, apparently because the database stays locked or busy. Re-selecting an exam in the main window should leave its database writable, so that inserts such as adding a subject succeed.

The schema update code checks for the diemct column on baithi and the sourceid column on question. It does this by running "pragma table_info" and calling ExecuteReader() inline, then scanning the rows with FirstOrDefault. The reader is never disposed. FirstOrDefault stops as soon as it finds a matching column, so when the column already exists, which is every run after the first, the reader is left open partway through its rows. That probably keeps a statement alive on the connection. After the connection is disposed and a new one is opened on the same file, the leftover statement likely holds the file and makes later writes fail.

I'll put each reader in its own using block next to the command, so the reader is closed even if the scan stops early. Both pragma checks need this. The test should repeat the main window's sequence of dispose, set CurExam, reset and updateDB for K2, then an empty exam, then K2 again. It should then assert that an insert into Subject returns 1.